The saloon save-list test builds its own SaloonView and PopupManager, calls the item methods DeleteLocalGame and LoadGame directly, and clicks the confirmation popup through code. It also patches the scene table by hand to load the game. Because of this it never proves that a player can reach the saloon from the main menu, press a save's delete or launch button, cancel the confirmation with Escape, or resume a save into running gameplay. The test should drive the real boot, scene and button path, so that wiring mistakes in the UI make it fail.

Today the test starts by calling PersistenceManager.Init and writes two saves, then builds a GameObject with SaloonView and another with PopupManager. It waits for the LocalGamePanel to become visible and checks that the visible GameItemUI entries list bang_a_v1.sav and bang_b_v1.sav in that order. Deletion goes through items[1].DeleteLocalGame() followed by MessagePopup.Validate(true). Loading adds a LoadingView canvas, puts a "4_Game" entry into SceneTable that creates DebugManager and GameView, and calls items[0].LoadGame(). Every step skips the buttons and the scene flow, so a missing listener or a broken popup binding would still pass.

The example scene builder is getting what the test needs. It creates the saved-game item prefab with LaunchButton wired to LoadGame and DeleteButton wired to DeleteLocalGame, and it gives MessagePopup and the character popup real Validate and Cancel ButtonExtended children, set on uiStandard. With that in place I can boot the way a player does: Scenes.Register, Start.Boot, then press MainMenuView.Instance.ui.SoloButton. After that I wait up to 400 steps for SaloonView.Instance's LocalGamePanel to be visible. I'm dropping the explicit PersistenceManager.Init, the handmade objects and the SceneTable patch. Boot should now cover them, but I still need to check that Start.Boot really initialises persistence before the saves are written or read.

For deletion I want both branches of the confirmation covered. Pressing items[1].ui.DeleteButton should leave MessagePopup in Visibility.Showing. Releasing Escape should cancel it; I wait up to 100 steps for Hidden, then assert that both saves still exist. Next I press the delete button again and press the popup's ValidateButton, cast to ButtonExtended. The rest stays as before: the item's gameObject goes inactive and only bang_a_v1.sav remains. The Escape check depends on the popup handling keys when it has no action of its own. The builder's comment says that is how it works, and the test is where I pin it down.

For loading I press items[0].ui.LaunchButton. The old wait was only for GameplayLogic to be non-null, and that can pass before the game is actually running. Now I wait until GameplayLogic's GameState.Events.Count is greater than the saved kept.Events.Count. That shows the resumed logic has moved the game forward. The null-conditional keeps the lambda from throwing while GameplayLogic is still null, because the comparison is then false. Setting GameplayLogic to null before the press stays, so a logic left over from earlier can't satisfy the wait.

The assertions that follow stay the same: the logic is a BangLocalGameplayLogic and IsGameJustLoaded is true. I need to be careful that the added events don't reset that flag before the assertion runs. If they do, the wait condition has to change rather than the assertion. Adding using Bang.Example gives access to Scenes and Start.

Overall, the test should fix these things: the order of the listed save filenames, Escape cancelling without deleting anything, Validate deleting exactly the chosen save, and Launch resuming kept into local logic that is actually running. All of it should go through presses and key input, not direct method calls.